The helpers that pump the Unity host in real time are reached through `GameSession`: `RunRealtime`, which waits for a condition up to a timeout, and `Settle`, which lets tweens and panels finish for a set time. Neither depends on being seated in a game, so tests that only need the lobby have to borrow game-session helpers to wait. I want real-time waiting and settling to belong to the lobby-level session. Every test should call them from there, while game-only actions such as firing stay where they are. That puts the helpers where they belong and lets lobby tests use them without the game session.

In the lottery test, each wait goes through `GameSession.RunRealtime(condition, seconds)`. This covers the lottery panel opening, the prizes panel, the draw count dropping to `DRAWS_A_DAY - 1`, the award panel, the optional confirm and the panel closing. Pauses between clicks go through `GameSession.Settle(seconds)`. The activity-box, prop-use and little-game tests follow the same pattern. The little-game test also calls `GameSession.Fire`, which is genuinely a game action because it shoots at a point on the screen.

The problem is one of ownership. `RunRealtime` and `Settle` only drive the client loop and poll a predicate. They need nothing from a seated game. Keeping them as static members of `GameSession` makes every caller depend on the game-level session just to wait. It also leaves lobby-only tests with an awkward reference. The helpers belong on `LobbySession`. The game session probably builds on the lobby session, so it can still reach them.

I could leave forwarding statics on `GameSession` so the callers need no edits. I would rather not. Two names for the same wait invite drift, and a half-done move obscures which layer owns the helpers. So I move them and update every call site to `LobbySession.RunRealtime` and `LobbySession.Settle`. `Fire` stays on `GameSession`, because it does depend on a game being on screen. The little-game test will then use both classes side by side, which matches what each call needs.

Behaviour must not change. The conditions, timeouts and failure messages built with `session.Tail()` stay exactly as they are. There is one place where the boolean result of `RunRealtime` is deliberately ignored: the wait for either the confirm button or a closed panel. It stays unasserted, and the `if` on `confirm_btn` still decides whether to click. If the helpers use any state held on `GameSession`, such as a reference to the running host, that state has to move with them or be reachable from the lobby session. I still need to check that before moving them. Other test files beyond these four probably call the old names too, so I will search the whole test project. Any missed call site should fail to compile once the old members are gone.

No new assertions are needed. The existing tests are the check. They should pass unchanged apart from the call sites. The lottery flow should still end with `m_iLotteryLeijiMoney` at 5 and no "[Exception]" in the log. The activity, prop and little-game flows should still reach the same states within the same timeouts.